The scoring/colouring form in the GeoMarketing GUI no longer builds against the current Api. It still refers to enum members the Api no longer offers: layer types such as ClusterLayer and PointLookupTable, the Static column type, the DoNotOverlay bounds mode, the FixedSize sizing mode, and the ByUnits, Uniformly, Quantiles and NaturalBreaks calculation modes. The form should compile again and behave as before, as far as the current Api allows. It should list suitable layers, offer only non-key columns as inputs, build eight coloured ranges, use symbol presentation for point layers, and map each range-type choice to a calculation mode.

Right now the form fills cbLayers from the project's map layers. It skips cluster layers and unknown layers and adds each layer only once. If there are no map layers, it falls back to ActivatedLayerTable. For the selected layer it collects every column whose Type is not LayerColumnType.Static. When the user applies the settings, it takes eight brushes from the colour combination and calls CreateRanges with the mode from GetRangeCalcMode and RangeBoundsMode.DoNotOverlay. It then builds the presentation description with the same bounds mode. Point lookup layers are initialised through Presentations.Symbol and every other layer through Presentations.Simple, both with AttributeSizingMode.FixedSize. GetRangeCalcMode turns cbRangeType's index into ByUnits, Uniformly, Quantiles, NaturalBreaks or Logarithmic, and falls back to Uniformly.

The problem is that the Api's enums have been reshaped and these member names no longer exist. The Api now offers LayerType.Point and LayerType.Unknown, Column.IsIdColumn instead of a column-type test, RangeBoundsMode.GreaterEqualA_SmallerB, AttributeSizingMode.Equal, and RangeCalcMode values EqualDistance, EqualNumber, Natural and Logarithmic. The companion dialogs are moving the same way. The formula-column dialog, the potential-layer picker and the Huff report wizard all switch to the Api's new names, so I follow the same mapping for consistency. I could add a local alias layer that keeps the old names alive, but that would hide the Api's real vocabulary and drift away from the sibling forms.

Most mappings are direct. PointLookupTable becomes Point for choosing the symbol presentation. FixedSize becomes Equal. DoNotOverlay becomes GreaterEqualA_SmallerB, used both in CreateRanges and on spd.RangeBoundsMode so that the computed ranges and the legend agree. Quantiles becomes EqualNumber, NaturalBreaks becomes Natural, and Uniformly becomes EqualDistance, including the default branch. The Static column filter becomes !column.IsIdColumn. The comment above it still says "Static columns", so it probably wants rewording.

Three spots have no clean counterpart, and each needs a look rather than a guess. First, there is no ClusterLayer member any more. The layer filter ends up comparing against Unknown twice, which is redundant and no longer excludes clustered layers. I should check with the Api whether such layers can still appear here and how to recognise them. Second, the ActivatedLayerTable fallback now excludes Unknown instead of ClusterLayer, which is a different filter from before. Third, ByUnits has no equivalent, and mapping index 0 to EqualDistance makes entries 0 and 1 behave the same. The cbRangeType items probably need trimming or relabelling to match.

Other files move too: the formula column dialog, the potential layer picker and the Huff wizard. They use the same calculation names, but not always the same bounds or sizing mode: the Huff wizard uses SmallerA bounds, and the formula dialog uses RangeDefined where I use Equal. I should not assume these must match. The strings that populate cbRangeType probably need checking against the new mapping, and any other caller of GetRangeCalcMode on this form should be reviewed.

A test should first confirm that the form builds. Beyond that, it should pin down the following. The bounds mode passed to CreateRanges equals spd.RangeBoundsMode. A Point layer activates the symbol presentation and any other layer the simple one. Id columns are left out of the input list while other columns stay. Each cbRangeType index yields the intended RangeCalcMode, including the default for an out-of-range index. It should also record which layer types actually end up in cbLayers, so the lost cluster exclusion is visible rather than silent.